The shop card for a cash package displays the wrong price when the price's cents part is below ten. For example, a package configured at 405 hundredths shows "4.5" when it should show "4.05". A buyer sees a price that differs from what they pay. Single-digit cents should keep their leading zero. Whole-dollar prices such as 500 or 600 should still show without any decimals.

In MarketSlotController, the cash price in m_costAmount is in hundredths. When the amount isn't a multiple of 100, the label is built as the whole part, a dot, and then NumericFormatter.ToDelimitedString applied to the remainder. That call formats the remainder as a plain number, so 5 becomes "5" and the zero is lost. The comment even records this ("405 shows as '4.5'"). The simplest fix is to format only the remainder with a fixed two-digit pattern, ToString("00"). The whole part can keep ToDelimitedString, because thousands separators only make sense there. The remainder is always between 1 and 99 in this branch, because the branch requires a non-zero remainder, so "00" covers every case. The multiple-of-100 branch stays as it is. Util.GetChargeFormat still wraps the result, and the comment needs updating to show 405 as "4.05".

In ShopTests, I want a test that builds a market item with a purchasedResourceHelper whose costType is CASH. It should call init and UpdateUI on a card whose GameObject and Component fields are filled by reflection, and then compare costLabel.text with Util.GetChargeFormat of the expected string. I'd use two cases: 405 must give "4.05", and 600 must still give "6".